In the UI tests, a modal dialog that no test expects, such as an error box from a transfer or a leftover settings prompt, blocks the test run forever because nothing closes it. A stray dialog should instead be closed after a short wait and make the test fail with its title and text, so a hang becomes a readable failure.

Today the timer is created only when a test queues an answer through Answer. On each tick it returns at once if the queue is empty. Otherwise it looks for the last visible form that matches the first queued predicate. A modal window that no predicate matches, or one that opens when nothing is queued, is never touched, so ShowDialog blocks and the test waits for ever. I'll move the timer setup into a public Watch method that App.Open also calls, so every test is watched even if it answers nothing. On each tick I'll gather the visible modal forms. The queued answer stays first, but only among the modal forms. If there are no modal forms, the counter resets. If modal forms stay unanswered for more than 100 ticks (about five seconds at the 50 ms interval), I'll record the top form's title and its controls' text, cancel that form by setting DialogResult, and reset the counter.

Cancelling rather than throwing lets the program's code return normally, so the form can still be closed and disposed. AssertAnswered then has to report the recorded dialogs before it checks the leftover answers, and it clears both lists so one test's failure doesn't carry into the next. App.Close probably needs to call AssertAnswered so every test checks this. A test should open a dialog nobody expects and check that it is closed and reported rather than hanging.